In the crop market view, crop images get the wrong size once there is more than one item. The first item looks right, but each later item's image shrinks or grows again on top of the scale it already had, so sizes drift from item to item. Each crop image should be scaled exactly once, relative to the first item's original image scale, so the market grid looks consistent.

When the view is built, the first item's references supply the cached values: cacheWidth, cacheHeight and the cost and remaining label colors. Later items are clones. For each item, imageScale comes from GetImageScale, and the code multiplies imgCrop.transform.localScale by it in place. The existing comment assumes clones start at the scale AddToParent resets to one. In practice the clones probably copy the first item's image after it has already been scaled, so the multiply compounds: every new item gets the earlier factor times its own.

I am not going to chase the reset in AddToParent, which I would still need to check. I will cache the first item's imgCrop localScale next to the other cached values, before any scaling is applied, and set each item's scale as that cached scale times imageScale. The cached value starts at Vector3.one, so the result holds even if no item takes the caching branch. The first item gets the same result as before whenever its starting scale is its original one. A test should fill several items and check that each image's localScale equals the original scale times its own computed factor, not a product that builds up across items.